The Store Issue page's code-behind still builds its settings, menu-rights and pharmacy-store business objects from the Cylaza.Sysatro.CAS.Domain namespace. The domain classes the page depends on now live under Cylaza.Mediware.CAS.Domain, so the page no longer lines up with them. The page should use the Mediware domain layer for hospital settings, user menu rights, store parameters and the next issue number. Without that, the Store Issue screen cannot load or work against the store database.

Today the page's Page_Load checks the session and then creates a SettingsBLL to read hospital settings through GetHospitalSettings. It also creates a MenuBLL whose GetUserMenuData returns the rows from which the page decides the add-new-item right through a lookup on CMENU_UNIQUEID. A PharmacyStoreBLL supplies GetStoreParams for the current StoreCounter. The routine that computes the issue number uses a second PharmacyStoreBLL for SelectSlNo. Each of these is written with the fully qualified name Cylaza.Sysatro.CAS.Domain. The domain layer now being provided declares SettingsBLL, MenuBLL, HospitalSettingsDto, Criteria and PharmacyStoreBLL under Cylaza.Mediware.CAS.Domain. Those classes reach MySQL through the shared Db helper and the "StoreIssue" connection string. So the Sysatro-qualified references no longer match that layer and have to follow it.

I'm only changing the namespace prefix at the four construction sites, which are the settings, the menu, the store params and the issue-number lookup. I'm not adding a project-level import or an alias. The file already qualifies each business-object construction in full, and staying consistent with that keeps the edit small. The unqualified HospitalSettingsDto and Criteria still need to resolve. They probably do through an Imports or a project-wide import, and I should check that it points at Mediware rather than Sysatro.

Other places in the file and on related pages may still name Sysatro, and they probably need the same rename. ItemWiseSearchBLL and MultiHospitalBLL are also declared under Mediware, which suggests other callers exist. A test should confirm the page loads with a valid session. It should also confirm that the CentralStore setting, the ADD_ NEWITEM _STOREISSUE right, the store params and the issue number all come back from the Mediware classes. The case where GetHospitalSettings returns Nothing for a hospital with no row should still be handled without error.